The currency exchange orders list can only be reached by tapping "See exchange list" on the payment-success screen, right after a conversion. Once that screen is gone, a user has no way back to their past exchange orders. They also cannot take the list out of the app. Users want to open "Currency exchange orders" at any time from the Payments section of the main menu. They also want an "Export to PDF" action on that list that saves a file named Currency-Exchange-Orders.pdf. This lets them keep or share a record of their conversions.

Today the end-to-end test converts 50 CHF from the dollar account, confirms the cross-rate and the fee, and then taps "See exchange list" on the PostTransactionPage to check the order line. The list is reachable only through that one-off link after a payment. A user who logs in later has no path to it, and the list has no export. The test mirrors that limitation.

I plan to add a persistent entry point: a "Currency exchange orders" item under the Payments screen in the menu. The order list screen gets an "Export to PDF" action. I'm reworking the test rather than adding a separate one. After ExchangeSeed.LogInAgain and the balance checks, it goes through menu, then Payments, then Currency exchange orders. There it asserts the same order line, "1. 100000000000000404 | <dollars> 50.00", which proves the list survives a fresh login and is not tied to the post-payment flow. I'm dropping the old tap on the success screen from the test because the menu route now covers the list. Whether that success-screen link stays in the app still needs a look.

For the export, the test parses the "* saved file " line from the phone driver's output. That probably means the driver or harness has to report saved files in that form, so it may need a change alongside the app. The test should pin down three things: the saved path ends with "Currency-Exchange-Orders.pdf", the file exists on disk, and its content starts with "%PDF". That checks a real PDF was written, not just that a button responded. Reading the file as text is enough for the header check. I'm renaming the test to describe the new behaviour and adding the System.IO and System.Linq usings.